When several climate units are connected, only the first unit to call Update after the 60-second interval archives its old log records, so the other units' records can go unarchived indefinitely. Each unit should archive its own old records on its own 60-second schedule.

Right now _lastArchiveTime is a static DateTime that every instance shares. In Update, under lock(this), whichever instance first sees more than 60 seconds elapsed resets that shared timestamp and archives. Every other instance then sees a fresh timestamp and skips archiving. Since each instance archives only its own unit's records, the throttle starves the other units. There is also a race: lock(this) guards only the current instance, so the shared static field is not really protected across units.

The fix is to make the field an instance field, initialised to DateTime.Now as before. Each unit then waits 60 seconds from its own creation and archives at most once per 60 seconds, and the per-instance lock now covers the field it guards. I also need to rewrite the summary and the inline comment, which still describe the shared behaviour. A test should check that two units both archive within one interval, not just the first one.